The crawler ignores the crawl-levels setting and follows every same-host link, however deeply it is nested in sub folders. A link should be followed only if it lies at most the configured number of sub folders below the root, so users can limit crawl depth.

Right now ValidateUrl accepts any link whose lowercased form starts with the root URL. The crawl-levels value never reaches it, so depth plays no part. I plan to pass ExtractLinksCrawlLevels and ExtractDataCrawlLevels into it. It will then count the path segments after the root, dropping any query string, and compare that depth to the limit. With two levels, /a/b/two.html is accepted and /a/b/c/three.html is rejected.

The shared test site can't show any of this yet. Its deepest link is /sub/page2.html, one folder down, so the tests pass with or without the limit. I'll add two links to the index page of the default site: one exactly at the two-folder boundary and one a folder past it. Neither needs a page of its own. The existing missing.html link already shows that a followed but unreachable link still gets listed, probably. The ExtractLinks assertions should then include /a/b/two.html in sorted order and leave out three.html. That pins the boundary on both sides.